The resource loading code wraps its store read and its resource read in catch blocks that do nothing but rethrow. These look like error handling but handle nothing, and they make readers wonder whether errors are swallowed. The load should keep failing exactly as it does now when either source can't be read, with simpler code.

The load has two phases. If useStoreFile is set and the store file exists, a ResourceReader fills resources with StoredRow entries. After that, a second try block reads the actual resources through an IResourceReader. Each phase has a bare catch that only does throw, next to a finally that closes the reader or resets Cursor.Current. A catch that just rethrows changes nothing. The exception still propagates and the finally still runs. So I can drop both catches and leave try/finally. The comments in those catches are the real content, because they explain that a partial read must fail rather than be saved or replace stored translations. I'll move each one just above its try so the intent stays visible.

There are no edge cases to handle, because behaviour doesn't change. Exceptions still leave the method, readers still close, and the cursor still resets to Cursors.Default. A test should check that a corrupt store, or an unreadable resource stream, still raises an exception out of the load rather than returning a partial or empty list.